The logging service's output template constant is named OutputtemplateFormat, with a lowercase "t" that breaks the project's PascalCase convention. The constant should be spelled consistently so the code reads cleanly, while logged output stays exactly as it is.

LoggingService keeps its Serilog output template in a private const called OutputtemplateFormat and passes it to WriteTo.Debug with LogEventLevel.Verbose. The lowercase "t" in the middle is a casing slip. It stands out next to the other identifiers and makes the name harder to search for. This is part of a wider readability cleanup; elsewhere, the Android dialog handler's single-letter names y and x are becoming interactionContext and builder. The fix is to rename the constant to OutputTemplateFormat. The template string itself stays untouched.

The constant is private, so the rename reaches only its declaration and its one use in the constructor. No other code can depend on the name. The template text, the minimum level, and the AppCenterSink registration keep their current values, so runtime logging stays the same. No test is needed beyond the build succeeding. A check that debug output still matches the documented "[14:03:07 INF] …" shape would confirm the template is unchanged.